The supported-device list for the 4610-1NR / THERMAL family link writes the protocol value 262401 as a bare number in every entry. The class already has a public protocol-version constant, and the protocol-version property reads from it. Because the entries do not, changing that constant would leave twenty entries out of step. The surrounding code also qualifies its own static members with the full class name everywhere, which makes it noisy to read. I want the device entries to follow the class's protocol constant and the code to read plainly, with no change in behaviour.

Today `supportedDevices` in `NR4610FVEJ201Link` is a static readonly array of twenty `DeviceVersion` entries. Each entry passes the literal 262401 as its protocol argument. The class also declares `public const int ND_VERSION_PROTOCOL = 262401`, and the protocol-version getter returns that constant. Its comment even says it does so in order to follow any change to the field. The doc comment on the array says every entry passes "the same 262401 value". So the intent is already stated in the code, but only the getter honours it. The getter and the device table can drift apart after a single edit, and nothing would flag it.

The fix is to pass `ND_VERSION_PROTOCOL` in every entry and reword the array's summary to name the constant instead of the number. Since it is a `const`, it is a compile-time value. Referring to it from a static field initializer raises no initialisation-order question, and the compiled values stay exactly 262401.

I could point these entries at `DF_VERSION_PROTOCOL` instead. That constant also holds 262401, and the sibling DF link classes in the same change switch their `0x040101` literals to it. But it lives on a different class, and this link family already has its own named value that its getter uses. Tying the entries to the local constant keeps the class self-consistent without adding a dependency on another link type. The trailing `true`/`false` flags and the varying major/minor/build numbers stay untouched. Beyond `DeviceType.Error`, only the protocol argument is common, so I see no reason for a helper that builds entries.

While I am in the file, I am dropping the redundant self-qualification: `NR4610FVEJ201Link.supportedDevices`, `.ND_VERSION_PROTOCOL`, `.prototype`, `.XMLFILE`, and `Link.LoadLinkFromBaseAndResource`. Simple-name lookup inside the class finds the same member that qualified access through the class name would. A name that only exists on a base type is found either way. And where this class has its own private static `prototype`, that member wins over anything inherited. `LoadLinkFromBaseAndResource` is a static on `Link`, and this class probably derives from it, judging by the cast from `Link`, so the unqualified call should bind the same. I still want the compiler to confirm that.

In `Create` I am folding the temporary `link` and `copy` locals away. The shape stays the same: load and cast the prototype once when it is null, then return a cast `Clone()` of it. The lazy check and clone semantics do not change. The sibling `NR4610FVEJ201ThLink` and `ThermalAHD201ThLink` get the same treatment so the family reads alike. Beyond those, the other files in this change carry their own tidy-ups: switching the DF links' `0x040101` literals to `DF_VERSION_PROTOCOL`, renaming `ret0` and `moinor`, and fixing the mis-encoded Polish comments. Those need nothing extra from this class.

A test should check that every `SupportedDevices` entry reports a protocol value equal to `ND_VERSION_PROTOCOL` and to the protocol-version property. It should also check that the list still holds the same twenty names in the same order. For `Create`, it should check that two calls return distinct instances and that the prototype is loaded only once. Together these catch any accidental change to the table or to the clone behaviour.